When the device answers a parameter or data request with a first byte other than 1, the app decides between "unsupported" and "error" using the following byte instead of that first status byte. So it can show the wrong message. The status byte itself should decide: 0 means unsupported, anything else is an error.

In this response handler I read the first byte of _rpack.Bytes into exe and check for 1 to mean the command executed. In the two else branches, though, I test result[index++] == 0. That reads the byte after the status byte, not the status byte. The comment says the same wrong thing ("Otherwise the next byte"). So a reply whose status is 0 but whose second byte is nonzero gets reported as an error. A short reply may also index past its end. The fix is to test exe == 0 directly, because the value is already held and I don't need to advance index further. I'll also correct the comment to say "the same byte".

The other protocol classes (232 and 485) have the same flaw with their own variable names. I'll fix them the same way, using either the cached status variable or element 0. A test should feed a reply with a status byte of 0 followed by a nonzero byte and expect the "unsupported" message. It should feed a status of 2 and expect the error message. It should also check that a reply of only the status byte doesn't throw.